The WELRANO_AUTHORIZATION entity cannot keep its original state while a row has pending changes, as other entities like PackageProperties do. It also still refers to namespaces it no longer needs, including a database provider. It should track original state the same way, with no stale dependencies.

Right now the WELRANO_AUTHORIZATION class has a default constructor and accessors such as the one for __cvpOperationLobsLength. It has no slot for a snapshot of its pre-change state. PackageProperties already holds a protected internal __originalState reference with two private flags, __originalStateValid and __isOsEntity, both defaulting to false. I'll add the same three members here so this entity matches that pattern. I'd rather reuse the known shape than invent a separate copy mechanism. Whatever pending, cancel or undo logic reads these members probably still needs a look to confirm it fits this class.

I'm also dropping the usings for com.sybase.afx.json.intrnl, com.sybase.reflection and Sybase.Data.AnywhereSQL. The provider reference in particular shouldn't linger, since the LocalStorage file drops its UltraLite using as well. I still need to check that nothing in this file uses types from those namespaces before I remove them. A test should confirm that a fresh instance has no original state and both flags false, and that the project builds without those imports.